The schema transforms builder no longer builds. The Match method on the transform settings type has renamed its handler parameters, so the named arguments the builder passes (aggregate, columnMapping, filters, sql, forecastSettings and others) no longer bind to any parameter. I want the builder to compile against the current Match signature and keep mapping each settings kind to the same schema transform it produces today. Nothing about which transform comes out should change. This matters because every pipeline step's output schema is computed through this builder, and a build break here blocks everything that depends on it.

Today Build calls settings.Match and passes one lambda per settings kind as a named argument. Each lambda wraps the settings in a single schema transform: AggregateTransform, ColumnMappingTransform, FilterSchemaTransform, HistorySchemaTransform, and so on down to ForecastingTransform. The sql case passes the SqlTransforms method group directly. The argument names are short labels such as aggregate, columnMapping, filters, history, calculation, lookup, union, unmap, unpivot and commonOutputTransformSettingsState. Match's parameters are now named after the settings kinds themselves, so the old labels no longer match.

Most renames are mechanical: aggregate becomes aggregateSettings, history becomes historySettings, lookup becomes lookupTransformSettings. A few do not follow the old label, and I need to check these against the signature rather than guess. columnMapping becomes mappingSettings. sql becomes sqlStatementSettings. commonOutputTransformSettingsState loses its suffix. forecastSettings becomes forecastingSettings.

I'm keeping named arguments rather than switching to positional ones. With more than a dozen handlers, names are the only readable way to see which lambda serves which kind. They also keep the call valid if Match's parameter order changes later. The lambda parameter names and bodies stay as they are, since only the binding labels change. The rest handler, which sits between the common output and forecasting handlers, needs a look to confirm its label still matches. The comment saying a new settings kind needs a handler here still holds.

Related work in the same area adjusts the forecasting schema column construction. The IsAggregatedValue and Technical arguments go away, and IsNullable is set for non-key columns. That should not affect this file. Beyond a clean compile, a test should build schema transforms for one settings instance of each kind and assert the single resulting transform's type. Pay particular attention to the renamed-in-spirit cases: column mapping, SQL statement, common output and forecasting. A misbound handler there would be the easiest mistake to miss.